The marshalling code for NMTVKEYDOWN uses local variables named nmtvkeydownHelper1 and nmtvkeydownHelper2, both in the copy into the managed object and in the path that builds the helper struct. The numbered names say nothing about what each local is for: the incoming data, the helper the header is read from, the helper the header is written into, or the value handed back. That makes the copy logic harder to review. The wanted outcome is locals named for their role, matching the naming now used for the sibling tree-view notification structs, with behaviour left exactly as it is.

Right now, in the copy-to-managed path, the incoming _new_data is cast to NMTVKEYDOWNHelper into nmtvkeydownHelper1. Its flags, hdr and wVKey go into _helper_struct. Then a second copy, nmtvkeydownHelper2, is taken from _helper_struct so its hdr can either refresh an existing NMHDR in place through copyToJavaStruct or build a new one through NMHDR.toJavaStruct when the field is null. In getUrtStruct, nmtvkeydownHelper1 is a copy of _helper_struct that receives the header from hdr.getUrtStruct() when hdr is non-null. nmtvkeydownHelper2 is the final snapshot returned after _status_field goes back to 0. The same numbered names mean quite different things in the two methods, which is the whole problem.

I'm renaming by role. In the copy-to-managed path the cast input becomes source and the helper read for the header becomes headerSource. In getUrtStruct the copy the header is written into becomes headerTarget and the returned snapshot becomes result. This follows the scheme used in the NMTVDISPINFO and NMTVDISPINFO_T files, where the same roles are called source, headerSource, itemSource, headerTarget and itemTarget. NMTVKEYDOWN has no item, so there is no item local to rename. I'm keeping the explicit locals rather than collapsing them into direct _helper_struct access. The helper is a struct type, so every local is a value copy. Folding them away could change which copy a write lands on. For example, the getUrtStruct assignment to headerTarget.hdr writes to a copy, and removing that local would make the header reach _helper_struct where today it apparently does not. This is purely a rename, and that subtlety has to stay as it is.

Nothing else changes. The order of statements stays put. The _status_field guard stays, including the fact that it is not reset if the header copy throws. The cast and the null checks are untouched, and so are the comments about scalar fields and a null hdr keeping the earlier header. Other struct wrappers in the same namespace are getting the same treatment. The CONTEXT-style wrapper is renaming _tmp_jms_sim_field_0_ to mousePos, so I should keep naming consistent across these files.

A test is only a regression check. Round-trip an NMTVKEYDOWN through copyToJavaStruct and getUrtStruct. Check that flags and wVKey carry over, and that an existing hdr object keeps its identity when refreshed. Check that a null hdr gets created, and that a null hdr in getUrtStruct leaves the helper's earlier header alone. These results should match what the code gives before the rename.